Holding sideways tilt while the bike is in the air does not roll it the way it should. The roll ought to build up along the air-turn curve, counted from the moment tilt is first held. It should stay gentle at the start and grow over time. Air control currently doesn't behave as designed.

In the physics update of `Player`, `airTurnDirection` is set to 0 every frame, before the airborne branch runs. The branch then sets it to `(int)Mathf.Sign(tiltSidewaysInput)`. `airTurnStartTime = Time.time` is assigned inside a condition in that branch, and that condition probably compares the stored direction with the new one. If so, the per-frame reset makes the comparison fail on every frame, so the start time keeps restarting and `AirTurnCurve` never moves past its start. `Mathf.Sign(0)` returns 1, so with no input at all the direction still reads as a right turn. I'll clear the direction only when `IsOnGround` is true, so it carries over between airborne frames. I'll also require an input magnitude above 0.1 before taking its sign, and otherwise use 0.

The test needs to pin the timing. I jump and let the bike settle briefly, then record `transform.up`. I hold TiltSideways and check that after a few frames the tilt is still under 2 degrees. After more frames it should be past 4 degrees, with the bike still airborne, so ground contact can't explain the roll.